The manufacturing order's routing operation input/output components and their properties cannot be extended from other source files. The operation binding screen needs extra members on these types, kept apart from the generated bean definitions, so those definitions stay untouched and easy to regenerate.

Right now IManufacturingOrderRoutingOperationInputOutput and IManufacturingOrderRoutingOperationInputOutputProperties are plain interfaces. Each covers one child table (DORBEFEN_MOR14 and DORBEFEN_MOR15) and lists the U_ fields as properties. Their implementing classes in the other file are plain classes too. Any new member for the binding work would therefore have to go straight into these long definition files. That mixes hand-written logic with the column mapping. The binding screen works with rows built in code: item type, item code, name, sequence and base line for OBInptDT and OBOutDT. It probably needs helpers on these beans to produce those rows.

Marking both interfaces and both classes partial lets the new members go into separate files in the same namespace, with no change to the existing properties or the ChildBeans base. The interface and its class have to become partial together. Otherwise a member added to the interface in a new file would have no matching implementation. Every part must also keep the same accessibility, or the build fails. No runtime behaviour changes here. A test should check that the existing U_ properties still read and write through Get and Set as before, and that any members added in other files compile and behave correctly.